The code that groups beam spans along each horizontal axis into continuous beams is hard to read. Nearly every use of a key list or span repeats a cast, such as ((List<int>)x).Count or ((HzEntity)bemSpan).AxisID, even where the variable's own type already gives that member. This clutter hides the actual logic: collect the spans on an axis once each, then split them wherever adjacent spans do not share a node. I want the casts that add nothing removed so the code reads plainly. The grouping results, and every count, lookup and insertion, must stay exactly the same.

The routine walks each axis. It skips any axis whose NodeIDs has fewer than 2 entries. For every node on the axis it looks up the node's span list in pFloor.NodeBemSpans. It keeps the spans whose AxisID matches axisKey and adds each to l_connectedB_L only once. It then walks that list in order. Each span goes into pConBem.BeamSpanIDs, and a continuous beam is closed and registered in pFloor.ConBemKeys whenever one span's NodeIDR does not equal the next span's NodeIDL. The logic is sound, but almost every access is wrapped in ((List<int>)...) or ((HzEntity)...). The casts make each line about twice as long and hide what is being compared.

Those casts add nothing. T_Key_List is clearly usable as a List<int>, and pAxis.NodeIDs, pConBem.BeamSpanIDs and pFloor.ConBemKeys are probably T_Key_List too, so Count, the indexer, Contains and Add are already available on the declared types. BemSpan exposes AxisID, NodeIDL and NodeIDR through HzEntity, so the upcasts on bemSpan, pB_Prev and pB_Curr do not choose a different member. I will drop them and leave the control flow, comparisons and loop bounds untouched. The only edits are at the cast sites.

One cast stays on purpose: ((Dictionary<int, T_Key_List>)pFloor.NodeBemSpans)[iNodeKey]. The code calls Contains on NodeBemSpans directly, so its declared type is probably not a typed dictionary, and the cast is what makes the indexer return T_Key_List. Removing it would either fail to compile or push an explicit cast onto the result. I also won't replace the indexed for loops with foreach or LINQ. The second loop reads both i and i + 1 and relies on the check i + 1 != Count, so an index-based loop is the clearest fit. Other files get the same treatment where a cast is just noise. For example, the (object) casts on the hashtable Contains and indexer calls around currentNode go, while the (T_Key_List) cast on the value read stays because the hashtable returns object.

Removing casts is only free if the derived types don't hide base members. If T_Key_List redeclares Count, Add, Contains or the indexer with new, or BemSpan redeclares AxisID, NodeIDL or NodeIDR, then removing the cast quietly changes which member is called. I need to check both class definitions before committing. If either type hides a member, the cast at that site has to stay. Dropping a cast could also change overload resolution if an extension method with the same name is in scope, so that needs a quick look too. Null handling does not change: a null bemSpan or list fails in the same place with or without the cast.

Nothing outside the cast sites needs to change. The DBManager calls (GetAxis, GetBemSpan, GetConBemID, AddConBem) keep their arguments as they are. The comments describing the grouping rule also stay, since the rule is the same.

A test should fix the behavior before and after. It should include an axis with only 1 node, which produces no beam, and a node whose span list shares a span with a neighbouring node, so that span is collected once. It should also cover the documented case where A(1-2), B(2-3), C(4-5) produce two continuous beams, {A,B} and {C}, each key added to pFloor.ConBemKeys only once. Spans on a different axis that touch the same nodes must be excluded.